The maximum elevation option (the one tied to the elevator type) does not follow the elevator type when it changes. Its change handler treats the elevator-type option as if it held an elevation, so it never uses the selected type's real maximum elevation. When the type changes, the value and its maximum should be capped at that type's maximum elevation, and set to it when still empty, so users cannot keep an elevation the elevator cannot reach.

The handler on the master option casts e.Option to OptionElevation and reads its Value. The master, though, is the elevator-type selection. That is an OptionSelection with a SelectedIndex, not an elevation. So the cast probably throws, or at best reads something unrelated. When option_max_elevation_222 has no Value or MaxValue yet, it also takes both straight from that wrong source. The null branch then gives Value and MaxValue the master's own Value and MaxValue objects.

The right reference is the selected elevator type's maximum elevation. I will get it by casting the SelectedIndex to ElevationSystem.ElevationSystemEnum and asking ElevationSystem.Instance.GetMaxElevation for it. I wrap the result as a percent ElevationValue and build it once, as masterMax. The null branch sets Value to masterMax and MaxValue to masterMax.Copy(), so the two do not share an instance. The clamp keeps its current meaning: Value and MaxValue are each lowered to masterMax only when above it, and never raised. The early return above, which sets MaxValue to zero, stays as it is.

One thing still needs a look. The comparison uses only the raw numbers, so it assumes the option's stored values are also in percent. If they can hold another ElevationUnitEnum, the clamp compares mismatched units. A test should switch between elevator types and check four things: values above the type's maximum get lowered, values below it stay unchanged, empty values start at the type's maximum, and changing MaxValue later does not change Value.